In the packet packer/unpacker, the '!' (network order) format prefix is special-cased in three places, and its result depends on the host's byte order. It never sets the flip flag, yet both Pack and Unpack check for it separately. On little-endian machines this happens to produce big-endian bytes. On a big-endian host, though, '!' would not yield network order. '!' should always mean big-endian, exactly like '>', so that packets such as the "!I" query opcode (0xf8 → 00 00 00 F8) come out the same on any host. The '<' and '>' behaviour and the handling of byte strings should stay as they are.

At the moment ValidateAndCheckEndianness returns !BitConverter.IsLittleEndian for '<' and BitConverter.IsLittleEndian for '>'. For '!' it returns a flat false, with a comment saying the byte order is handled elsewhere. That elsewhere is two ad hoc checks. In Pack, the result of AgnosticGetBytes is reversed back only when the flag is false, format[0] is not '!', and the item is not a byte[]. In Unpack, the flag is widened into isReversed = isFlip || format[0] == '!'. So the meaning of '!' is spread across three spots that have to agree.

According to its comment, AgnosticGetBytes already reverses each number out of machine order. Take '!' in Pack: it never reverses back, so it always emits the reverse of machine order. On a little-endian host that is big-endian, which is correct. On a big-endian host it is little-endian, which is the opposite of network order. Unpack reverses unconditionally for '!', so it has the same fault. The trouble is that '!' is pinned to "always reversed", when it should mean "big-endian".

The cleanest fix is to make '!' share the '>' case in ValidateAndCheckEndianness so it returns BitConverter.IsLittleEndian. Then neither Pack nor Unpack needs to know about '!'. Pack's condition becomes just !isFlip and not a byte[]. Unpack can pass isFlip straight to TransformedData for q, Q, i, I, h and H, and isReversed goes away. I could instead keep the special checks and add IsLittleEndian tests next to them. That would keep three places in sync by hand. Folding '!' into the endianness decision puts the policy in one function.

On little-endian hosts nothing changes. '!' used to give a false flag plus a suppressed reverse in Pack and forced reversal in Unpack. Now it gives a true flag, and the effect is the same: no reverse back in Pack and reversed reads in Unpack. '<' and '>' follow exactly the same paths as before. Byte arrays still skip the reversal in Pack because of the is byte[] check. The length check in Unpack, which throws when the byte count does not match the format length, comes before decoding and does not depend on the flag. The default branch still throws for an unknown identifier.

I also want to fix the comments that describe '!' as "never flips". The comment in Pack should say the reverse happens only where the format asks for machine order. The comment at the top of Unpack should say the same. A caller in the setup builder packs OperationCode.QuerySetupRecord with "!I", and its comment says "no endian flip". That is now wrong, so it should say network order. Its expected bytes, 00 00 00 F8, stay the same. Other callers that use '!' probably need a quick look, but on little-endian hardware their output should not change.

Tests should pin down that Pack("!I", 0xf8) yields 00 00 00 F8. They should check that '!' and '>' give identical bytes for every numeric type, and that '<' gives the reversed layout. Unpack should round-trip Pack's output for '!', '<' and '>'. Byte-array items should keep their order under all three prefixes. The big-endian host case cannot run on typical CI. Still, comparing '!' against '>' on the same host catches any future drift between the two.